The print settings page has two problems. Every time the page is opened it creates a fresh print document and never releases the old one, so unmanaged printer resources pile up over a session. Also, when the page loads saved print settings, the "channels overlay" and "channels on every page" checkboxes do not show the stored values. Loading should restore them like the other options.

When the page is selected, the code assigns a new System.Drawing.Printing.PrintDocument to printDoc. It does this so the paper size follows whichever printer is the default at that moment. The previous instance is simply dropped. PrintDocument is a Component with a Dispose, and nothing disposes it: the control's Dispose(bool) only disposes the designer `components`. I keep the recreate-on-select behaviour because the default printer can change between visits. Before assigning, I dispose the existing printDoc if there is one. In Dispose(bool), inside the disposing branch, I dispose printDoc and null it, and I update the comment there. The null checks cover the first selection and a control that is disposed before the page was ever shown.

Separately, the block that copies AppSharedData.conf.PrintPar into the UI sets checkBoxSessionData, checkBoxTimeGrid and checkBoxAxis but not checkBoxChannelsOverlay or checkBoxChannelsOnEveryPage. I set the overlay box from ChannelPanelMode == ChannelPanelPrintMode.Overlay and the other from ChannelsOnEveryPage. The save path probably already writes these back, but I should check that. A test should confirm that both checkboxes reflect the stored config after loading, and that selecting the page twice disposes the first document.